Three problems in the validator need fixing. Expressions with function arguments convert wrongly when an argument holds an operator: SHL(a + b, 2) should give "a b + 2 SHL". Building the hex file keeps only the last non-SETUP program's image. It also loses build errors reported for earlier programs, and the output file ends up holding only one program. The simulator freezes the UI whenever the log window is shown, so logs cannot appear and the run cannot be stopped. Wanted: correct argument handling, one hex image and file covering every program with all errors kept, and a responsive UI.

In the infix-to-postfix conversion a comma is pushed onto opStackMain, and ")" drops commas as it unwinds. Nothing ends an argument at the comma itself. In SHL(a + b, 2) the "+" stays on the stack under the comma while "2" goes to the output. It probably comes out after the 2, not before it. A comma left on the stack may also affect the precedence comparisons for later operators in the same call. The fix is to treat the comma as an argument separator. It pops and emits every operator down to the nearest "(" and leaves the "(" in place. Nothing is pushed, so ")" never sees a comma. Each emitted operator must also be added to OpExpression, as the other pops do. Tests should cover SHL(a + b, 2), a plain two-argument call, and a call with operators in both arguments.

CreateHexFile loops over SimuPrograms. For every non-SETUP program it clears validationResult, builds the image, assigns SimuHex and writes the Intel HEX file when a name is given. So each pass wipes out the previous program's errors, overwrites SimuHex, and rewrites the same file. Only the last program survives. The fix is to reset validationResult and empty SimuHex once before the loop. Inside the loop each image is appended to SimuHex, and the file is written once after the loop from the full string. BuildProject still runs per image, and errors now add up across programs.

One edge case: if every program is SETUP and a file name is given, CreateIntelHexFile gets an empty string. I need to check how it handles that. Callers that read SimuHex, or that expected a single-image file, also need a look, since both now hold all images one after another. The doc comment on CreateHexFile has to describe the new result.

For the run path when not called from the debugger, ShowSimulateLogWindow currently runs GetSimulatedOutput on the calling thread. That run loops until SimulationState is null. On the UI thread the loop blocks the log window from drawing and blocks the stop action that would clear the state, so the window can hang. The other branch already uses Task.Run. I am dropping the special case and using Task.Run in both modes. A Dispatcher-pumping loop is the other option, but it would be more fragile.

The cost is that the callback is now raised on a thread-pool thread in log-window mode too. Any handler that touches UI controls has to marshal back to the UI thread. I have to check those handlers before relying on this. The debugger path stays as it is.